Several test classes each carry their own small reflection helper for reading a screen's private fields, and the tutorial tests also have a private setter and their own level-entering routine. The general field reader lives inside the multiplayer test class, which is an odd home for something the campaign and tutorial tests need too. The copies differ in detail; the tutorial one, for example, only looks on one fixed type. I want a single shared way to read and set private screen state, reachable from any test, so new tests don't copy helpers and the existing ones behave the same everywhere.

Right now the multiplayer test class defines an internal static generic Field<T>. It takes the owner's runtime type and calls GetField with NonPublic and Instance, then casts the value. Its own tests use it to read "Players", "levels", "selectedLevelIndex", "winnerText", "currentMessage" and "players". The campaign tests call Field unqualified too, probably through that same internal helper. The tutorial tests have their own non-generic Field and SetField, both bound to typeof(TutorialGameplayScreen). So there are at least two readers with different lookup rules, and the shared one sits in a class about multiplayer.

Every test already holds a GameDriver, which is the one object all these classes share. So the reader, and a setter next to it, belong there. They can be static, because reading a field needs nothing from the driver's state, and the call sites then read as GameDriver.Field<T>(screen, name). I could instead make a separate static helper class, or just make the multiplayer copy public and leave it where it is. But the driver is also getting the level-entering and level-winning routines that the campaign and tutorial tests duplicate, and the level-winning one needs private fields itself. Keeping the reflection next to them avoids one more small file and one more place to look.

The lookup rule needs the most care. GetType().GetField with NonPublic only finds private fields declared on the runtime type, not on base classes. The tutorial tests sidestepped this by naming TutorialGameplayScreen directly. GameplayScreen probably derives from TutorialGameplayScreen, since the new EnterLevel is constrained to T : TutorialGameplayScreen and is called with GameplayScreen. If that holds, reading "currentLevel" or "levels" on a GameplayScreen may need a walk up the base chain. I still need to check where those fields are declared and make sure the shared version finds them. A missing field should fail with a message that names the field and the type, not with a bare null reference.

Nothing changes in behaviour for this file beyond the calls. I delete the local Field<T>, and every use becomes GameDriver.Field with the same type argument and field name. PlayersOf keeps its shape and just routes through the driver. If BindingFlags was the only reason this file imports System.Reflection, that import may become unused and should be checked. Because the helper was internal, I have to find every other caller in the test project before deleting it. The campaign tests need their qualified calls and the new driver methods. The tutorial tests drop their private Field, SetField and StartLevel in favour of the driver's versions.

The edge cases are in the shared level routine rather than in this file. Entering a level must return a screen other than the previous one, and only once it is active, so a stale screen still on the stack is not returned. Winning a level has to cover every kind of objective the tutorial levels use, so any one level's win can be triggered the same way.

For tests, the existing suite is the check. Across the multiplayer flow the assertions are unchanged: a single trial level, the selection index staying at 0, the exact winner texts "Green Team wins!" and "It's a draw!", the team-select message, and the colours and pad order of the players handed to setup. If these pass, and the campaign and tutorial tests pass through the shared reader, then the base-class lookup and the consolidation are proven to work.